The chart annotation types in the results library have been reorganised, and this view model still uses the old ones. It needs to follow the new set: configs with no annotation get no chart marker, the active point uses the new marker form, and a result's marker should appear or disappear when its "show on graph" setting is toggled. Today it only reacts to label renames, so toggling visibility leaves the chart out of date.

In the property-changed handler, when the sender is a ResultValueConfig, the code loops over the PropertyChange entries whose ResultProperty is LabelName and refreshes the annotation. The loop body ignores the entry, so it does one real refresh for the event. What the user notices is that switching ShowOnGraph does nothing to the chart, so I am changing the filter to EResultProperty.ShowOnGraph. Whether a label rename is still picked up some other way needs a look. The marker-building guard also uses the old NoGraph value. In the reworked EAnnotation enum that meaning now belongs to None, so configs typed None should never get a marker, even when ShowOnGraph is true. The active-point annotation is created as Cross today and becomes EAnnotation.Marker.

I am keeping these as direct value swaps rather than reshaping the handler, because the other consumers (the annotation picker, the range-line factory, the annotation view model switch, and the new result-marker class) are moving to the same names together. One thing to check: in the annotation view model switch, Marker and None fall through to setting Annotation.Text, and the comment there says those types build nothing. I need to confirm that the active-point annotation gets a model some other way. Tests should show that toggling ShowOnGraph adds and removes the marker, that a None-typed config never gets one, and that the active point still appears.